The plant info preview in GameplayScreen keeps its current object in a field named with a typo, "plaintInfoObject", and a local with the same misspelling. Nearby code has similar sloppy or vague names. Correct the spelling so the code reads clearly and searches for "plant" find it, with no change in behaviour.

In GameplayScreen, the method that shows plant info calls info.ShowInfo(plantID). It then destroys the previous preview if one is stored, loads the inventory prefab for that plant, and instantiates its SkeletonGraphic under plantInfoContainer at scale 2. The new object is stored in plaintInfoObject. The field and the local plaintInfoGO are both misspelled, so anyone grepping for plantInfo misses them. I'll rename both to plantInfoObject and plantInfoGO. I'm not adding an alias or wrapper, because the field is private and not serialized. That means no inspector data is tied to the name and no Unity reference breaks.

The rename has to be applied at every use: the null check, the Destroy call, and the assignment. Otherwise it won't compile. I'll make similar cleanups elsewhere in the same pass, such as _dicPlanstInMap in MapManager and the single-letter k in the undead effect handler. The compiler should catch any missed reference. A test should only confirm the existing behaviour: opening info for one plant and then another leaves exactly one preview under plantInfoContainer.